Two comments in the record grid panel are misleading. The one in UpdateRowCount talks about a "temporary requirement" even though the loop counts rows, and the one in DrillUpAll says "Drill down all". Both should describe what the code really does, so readers aren't misled.

UpdateRowCount loops over every grid row and adds to a count when the cell in column 3 turns into an empty string through string.Concat. The comment above it says "Calculate temporary requirement", which says nothing about that loop. Since column 3 is empty on those rows, they are probably the ones that are not drill-down parents, so the comment should say the method counts lines that are not drill-down parents. DrillUpAll looks for rows whose column 0 reads "-" and removes their children. That collapses the rows, yet its comment says "Drill down all", probably copied from the matching drill-down method. It should read "Drill up all".

This only touches comments. No behaviour changes, so there is nothing to test beyond checking that it still builds. I'll leave the logic, the column indices and the marker strings as they are. A better name for column 3 might help too, but that is a bigger change than this wording fix needs.